The config lookup helpers in the DalreLor namespace are cluttered with pointless temporaries. Each boolean result is copied into a throwaway flag before being tested, and each value is copied into a nullable local before being assigned. This makes the code harder to read and review. The code should be simplified so the logic reads directly, with no change in behaviour.

In the generic lookup branch, each call to cfgGet stores its result in flag2. The code then copies it into flag4, flag6 or flag8 and tests that copy. The int and double overloads work the same way. They copy found into flag before the if, and they wrap num in a nullable local, val2, just to assign it to val. None of these copies changes anything. They are plain value copies of a bool or a number, with no side effects and no later reads. So I can test flag2 or found directly and assign num straight to the nullable out value. The implicit conversion to int? or double? gives the same result as the extra local.

I'm leaving the outer flag5 and flag7 checks alone. They are not simple copies in the lines I'm touching, so folding them in belongs to a separate cleanup. The return value stays found and the assignment still happens only on success. Existing tests should cover both paths of each overload: a key that is present sets val and returns true, and a missing key leaves val untouched and returns false.